The catch blocks in this file call ToString() on Exception.Message before logging it, for example "QrSiparisSor : ". The call is redundant because Message is already a string, and it adds noise. This is one part of a cleanup across the library, so the logging code should drop the call and read cleanly while writing the same text.

The QrSiparisSor, QrSor and SesCal handlers each build a log line from a prefix plus e.Message.ToString() and then return false. Message is already a string, so ToString() returns the same value. String concatenation would also handle a null Message without the call, so dropping it cannot change what gets logged. SesCal logs the message twice, once with the "Qr SesCal : " prefix and once bare. I keep both lines as they are and only remove the call, because this pass is a cleanup and not a change to the logging.

The same pattern appears in other files in the library, such as the Apim, AutoGuncelle and backup code, so I clear it up consistently there too. Nothing should change in behaviour in this file: each handler here still returns false and the log text is identical. An existing test that checks log output after a failure should pass unchanged.